The dummy-sensor gain selection still refers to sensor kinds such as Distance, Voltage, PH, EC and ORP, names the rest of the code no longer uses for SensorKind_Type. It should select gains from the current kind set (ThermoCouple, Pressure, Accelerometer, Humidity, FlowMeter and so on) so the code builds again and dummy readings are still scaled.

The switch on DummySensor.Kind sets ValueHold to 0.14648 for Distance and to 0.000983561775 for Voltage. PH, EC and ORP share 0.16864. Any other kind falls to gain 1 and stays unscaled. Other parts of the code now name the kinds ThermoCouple, Thermister, Pressure, Accelerometer, Humidity, FlowMeter, Current and None, so this switch probably no longer compiles. I still need to check the enum definition to confirm the old members are gone.

I keep the three gain values and the grouping and only change the case labels. ThermoCouple takes 0.14648 and Pressure takes 0.000983561775. Accelerometer, Humidity and FlowMeter share 0.16864. Thermister, Current and None are not listed, so they fall to gain 1, the same as any unlisted kind. The mapping is my own choice, so I should confirm these are the kinds that really need scaling. The trailing Japanese comments still describe the old kinds and become misleading, so they should be updated. A test should check each listed kind against its gain, and check that Thermister, Current and None produce unscaled values.